The ad helpers in TutorialCleanup have misleading names. The video-interstitial fallback is called trackImpression, but it shows an ad and tracks nothing. Release is an alias that only forwards to RefreshFullScreenAds. Callers can't tell what they are invoking. The ad APIs should say plainly what they do.

The video fallback in TutorialCleanup is named trackImpression. According to its doc comment, it runs when no full-screen ad is loaded: it shows the video interstitial and follows the same callback rules as the full-screen path. The name makes the three ShopManager branches look like they swap a real ad for analytics. I'm renaming it showVideoAd so it reads as the counterpart of showFullscreenAd. The signature stays (sender, onCompleted, onFailed), and only the name changes. Release is a one-line wrapper around RefreshFullScreenAds with no logic of its own, so I'm deleting it instead of renaming it.

Both changes break existing callers. TutorialManager has to call RefreshFullScreenAds directly, and the three ShopManager call sites have to use showVideoAd. Other references to either old name probably exist elsewhere and need a project-wide search. TutorialGuide and AnalyticsTracker have the same kind of pass-through aliases, and I'm removing those in the same sweep. A test should check that showVideoAd still invokes onCompleted in the fallback path and that ShopManager resets AudioSettings.LastIndex and FadeDuration the way it does now.